Three problems in the PLC communication code let bad data through. An ACK reply whose checksum characters are wrong can still pass reply verification. A maintenance reply over TCP that arrives in more than one piece is probably not read whole, so the caller gets a truncated or misaligned payload. A system program file whose header matches the expected one only in its first byte can still be prepared for download to an FC6A controller. Each of these should be refused or handled correctly, because corrupt replies or wrong firmware files must never reach the controller or the user as valid.

I first need to confirm where each path goes wrong. Protocol.VerifyReply checks a serial reply that ends in two hex checksum characters and a 0x0D. For an ACK of 0x06 and three '0' characters, the checksum is the XOR of those bytes written as two uppercase hex digits. I suspect the comparison looks at too little of the checksum, perhaps only the first digit, so a corrupted second digit slips through. BaseMaintenanceComm.ReceiveFromNetworkStream probably does a single Read and trusts it. PrepareSystemProgramFileToDownload probably compares only the first header byte of the .bin file against the expected signature.

My fixes follow from those guesses. Verification should compare the full two-character checksum against the computed one. The TCP receive should read the 4-byte size at the front of the 14-byte network layer, then keep reading until it has that many bytes or the stream's ReadTimeout expires. Only after that should it drop the 18 bytes of network layer and 4-byte application header and return the payload. Looping on Read is better than growing a buffer and hoping one Read is enough, because TCP gives no framing guarantee. The header check should compare every signature byte, not just the first, and show the user its refusal dialog.

The edge cases I care about are these. The checksum is valid except for a single bit flipped in its last hex digit. The reply is split in the middle of the network layer, after 10 bytes, with the rest sent after a delay. The file has a plausible first byte, 0x6A, followed by bytes that do not match. The loop must also stop on a closed stream rather than spin. I still need to look at whether other callers of ReceiveFromNetworkStream depend on its current behaviour.

The tests should pin down each case. For VerifyReply, I build a correct ACK reply and assert it is accepted, then flip the low bit of reply[5] and assert it is refused. For the split reply, I use a loopback TcpListener and write the first part of the reply directly and the rest from a separate thread, with a 5000 ms read timeout. I then assert the result equals everything from byte 18 onward. For the file, I write a temporary .bin file and call the private method through reflection for EnumPLCTypes.FC6A_C24XXXE. I close the shown dialog with CommandsTests.Answer and assert the method returns false, then delete the file.